The internal class holding the RealScan P/Invoke declarations is called `Module1`. The name says nothing about what the class does, which makes the native boundary hard to spot when reading or maintaining the wrapper. Give it a descriptive name that marks it as the native RealScan interop layer. Every caller must keep working, and behaviour must not change.

The static entry points in this file (`InitSDK`, `InitDevice`, `ExitDevice`, `ExitAllDevices`) forward straight to `Module1.RS_*` and cast the integer result to `RSNetError`. The device class makes the same kind of calls for capture mode, calibration, capture, segmentation, freeing image data and aborting. `Module1` is an internal static unsafe class whose `Lib` constant is "RealScan", so it is the native binding layer. The reason it is called `Module1` is unclear. I am renaming it to `RealScanNative`, which pairs the library name with the usual "Native" suffix for interop classes.

Adding an alias or a wrapper class would leave the odd name in place, so a direct rename is cleaner. It is also cheap: the class is internal, so no outside assembly depends on it. Every `Module1.` reference must be updated, in this file and in the device class, and I should search the project for any others. Only the type name changes. Handles, result casts and collection handling stay as they are, including `ExitDevice` removing the entry whatever the native result and `ExitAllDevices` clearing the collection before the native call. A successful build is the main check. An existing device smoke test, if there is one, should still pass unchanged.